The generated Bond `Read`/`ReadUntagged` methods check reader capabilities under inconsistent, wrong names such as `StandardBinaryProtocol`, `FieldIdSupport` and `MayOmitFields`. The tagged check, the clone-before-reading check and the omitted-fields check should use the intended capability flags, so that deserialization picks the correct path.

In this file `Read` decides whether a reader is tagged by testing `StandardBinaryProtocol`. It clones the reader only when `FieldIdSupport` is reported. `ReadUntagged` tests `MayOmitFields` to see whether fields can be skipped. The sibling structs use yet other names for the same three checks, such as `Tagged`, `MultiPass`, `SuppressResetCalls`, `OmitDefaults` and `Unique`. Several of these clearly do not mean "tagged", "cloneable" or "can omit fields", so readers can take the wrong branch. A tagged reader might go through `ReadUntagged`, or a lazy reader might not get cloned.

I am standardizing on `Protocol.TAGGED`, `Protocol.CLONEABLE` and `Protocol.CAN_OMIT_FIELDS` everywhere, because they name exactly the property each branch depends on. I am not keeping one of the existing ad hoc names. I still need to check that these constants exist on both the `Bond.Protocol` and `Microsoft.Bond.Protocol` variants. The other generated structs need the same fix. A test should run a tagged reader, an untagged reader that omits fields, and a cloneable reader through `Read`, and check the branch and the round-tripped values.